The repository that tracks customer project members has no read method. Screens showing a project's team must query the stored rows on their own, so they miss edits, additions and deletions that are pending but not yet saved. We need one way to get the members of a single project or of several projects at once. Each member should carry the employee's name, short name and small photo. The result should reflect the unsaved state: a pending edit replaces its stored row, a pending deletion is left out, and new members appear.

Right now CustomerProjectMemberRepository only records pending work. New members go into _newMember, edited ones into _changedMember and removed assignment IDs into _deletedMember, and ClearChanges empties these. Nothing reads members back, and both ICustomerProjectMemberRepository and this class need the new read methods. I am adding an overload that takes a list of project IDs and a single-project overload that passes on to it. Callers that load several projects then make one query, not one per project.

The query runs on a fresh context from _contextFactory, set read-only, against KundenprojektteilnehmerSet filtered by ProjektUID. To let pending state win, I collect the assignment IDs of changed members together with the deleted IDs. I drop those from the stored rows and then append the in-memory changed and new members that belong to the requested projects. A deleted member therefore disappears, and an edited one shows up exactly once with its unsaved values. The employee details come from a left join (Group Join with DefaultIfEmpty) to ADR_BeschäftigungenSet. A member whose employment is missing is still returned, only with empty name, short name and image, instead of vanishing as an inner join would make it. Stored rows are ordered by SortId.

Tests should check several things. A changed member replaces its stored row and is not duplicated. A deleted member is absent. A new member appears only for its own project. A member with no matching employment is still returned. Asking for two projects gives the members of both.